Every confirmation dialog in this activity (send, delete, verify collection, decline collection, and back) looks up its yes/no buttons and its two text views with the generic FindViewById, and then casts the result to the same type again. The casts are redundant: they add noise, trigger IDE "redundant cast" warnings, and make a block that is copied five times harder to read. The lookups should read cleanly and produce the same typed references as before, with no change to how any dialog looks or behaves.

In each of the five dialog-building methods, the code builds an Android.App.AlertDialog.Builder, inflates Resource.Layout.a_question, and then fetches qu_yes_btn, qu_no_btn, qu_head_tv and qu_tv. Each fetch uses mView.FindViewById<Button> or FindViewById<TextView> and then wraps the result in an explicit (Button) or (TextView) cast. After that it sets the heading and message text, for example "Send Info" with "Do you want to send ?", and passes the view to mBuilder.SetView.

The generic FindViewById<T> already returns T, so casting it to T again is an identity conversion. The compiler accepts it but it adds nothing, and the analyzer flags it as redundant in twenty places. There is no real bug here. This is cleanup, and the goal is that the code does exactly what it does now.

I could go further and pull the repeated inflate-and-lookup block into one helper that takes a heading and a message. The duplication clearly invites that. But the methods differ after SetView, in what the yes and no handlers do, and I have not looked at those parts closely enough to refactor them safely in this pass. Removing the casts only is a strictly local, behavior-preserving edit that I can check by eye. A shared helper can come later as its own change. I also considered switching to the non-generic FindViewById and keeping the casts, but the generic form is the idiomatic Xamarin style, so the cast is the part to drop.

Edge cases: the resource IDs, the declared variable types, and the text assignments all stay the same. The only difference is the cast expression. With the generic overload, if a layout ID pointed to a view of the wrong type, the conversion inside FindViewById<T> would fail the same way it does now. The explicit cast ran after that conversion and could never add a check, so dropping it does not weaken anything. A missing ID still returns null and would fail at the .Text assignment just as before. The dialog nested inside an extra block, the one with "Back Info", gets the same treatment at its own indentation.

Nothing else in the file should need to change, since the local variables keep their names and types and all later uses of btn_yes, btn_no, tvHeadMessage and tvMessage stay valid. Other activities in the project probably use the same copied pattern with a_question. They are worth a look for consistency, but they do not have to change for this to compile.

For tests, there is little to pin down beyond a clean build and the redundant-cast warnings going away for these lines. If there is UI test coverage, it should still show each of the five dialogs with the right heading and message text, and tapping yes or no should still run the same action as before, which confirms the lookups still return the right views.